Saving the master-data settings form should reliably write the PDF owner password to the same HKCU registry key (Software\lanrera\obnoTo) that the form creates and reads. It should never fail when saving, so the stored password always reads back.

In the constructor, the form opens Software\lanrera\obnoTo\ writable, with a trailing backslash, and falls back to CreateSubKey on the path without one when the open returns null. The save handler opens the trailing-backslash path again and calls mykey.SetValue("pdfowner", …) with no null check. It relies on the comment's promise that the constructor already created the key. Two spellings of one key is fragile. If the runtime's subkey name handling does not treat the trailing separator as harmless, OpenSubKey can return null. Then the constructor would create the key again each time, and the save handler would throw on SetValue.

The least invasive fix is to use the exact name given to CreateSubKey in both OpenSubKey calls, so all three agree. I'm not adding a null guard in the save path. That would hide a missing key instead of writing the value. A test should seed the INI, fill txtpdfpassw, and invoke the save handler. It should then check that Registry.GetValue on HKCU\software\lanrera\obnoto returns that pdfowner value, and that a new form shows it again.